The helper that computes the scale factor for fitting a sketch into a row cell uses its minX/minY and maxX/maxY variables the wrong way round. The "min" ones hold the largest coordinate and the "max" ones the smallest, and the summary comment has to warn readers about it. I want the names to mean what they say while the computed scale factor stays exactly the same.

Today ReturnGJMinSize starts all four bounds at the first x,y pair and then walks the remaining pairs. When a coordinate exceeds the value held in minX (or minY), it overwrites it, and otherwise it lowers maxX (or maxY). The result is correct only by accident. The spans are taken with Math.Abs(minX - maxX) and Math.Abs(minY - maxY), so the sign of the difference does not matter, but anyone reading or extending the method has to reason backwards. The doc comment even says so. I'm going to swap the roles so maxX/maxY track the largest values and minX/minY the smallest. I'll also write the spans as max minus min and rewrite the summary to describe the corrected meaning instead of the quirk. I'm keeping the single pass and the else-if shape. Because both bounds start at the first point, a value above the current max can never also be below the current min, so skipping the second test is still sound.

Behaviour should not change at all, and a test should pin that down. With w=260 and h=30 and four points, the comment's example should still give 0.5. A sketch whose points share one x or y should still give a zero span, so that factor becomes infinity and the other factor wins. Nothing outside this method needs to change.